When the sample's Open button fails because another application already has the printer claimed, the sample leaves the printer open but unclaimed. It should report why it failed and close the device, so the printer is released and the user can try again cleanly.

Right now the open handler calls _posprinter.Open(), then Claim(1000) and sets DeviceEnabled. If the claim throws a PosControlException, the outer catch reports the error, but nothing closes the device. The handle stays open on our side, and later attempts or other programs run into it. I plan to put the claim and the enable inside an inner try. On a PosControlException it closes the printer and rethrows, so the existing outer catch still shows the message. This keeps the one reporting path rather than copying the message logic. The OPOS sample gets the matching fix: call Close before it shows the claim error.

For the test in Sample4Tests, a PosPrinter from a second PosExplorer instance opens and claims "Type1". Clicking btnOpen should then yield exactly "Another application holds the device". A follow-up Printer.Claim should throw with ErrorCode.Closed, which shows the sample really closed the device. The other instance is closed in a finally block. FormDriver.Dispose now closes the form before disposing it, so each test gives up the printer for the next one.